When the XCFARemosaic module loads, regions built from the live triggers are thrown away when the saved session is restored afterwards. Restored regions then lose their link to the current triggers. Saved values should still win, but every live trigger should end up bound to a region.

Right now Init calls model.Init(), then walks the triggers of ModuleParameter and calls SetCurrentTriggerParameter for each one. Only after that does it run model.Data.RestoreSession with the project and ModuleName. Because the restore replaces the region list, the entries made for the live triggers are discarded. Saved values do win, but the regions that survive were never set up against the current triggers. That is the wrong order.

I'll move the RestoreSession call so it runs right after model.Init() and before the trigger loop, keeping the same null guard on model and model.Data. SetCurrentTriggerParameter then sees the restored list. It probably binds an existing region by ID and creates one only when none matches, though I still need to check that it doesn't overwrite restored values. I'll update the doc comment to match. A test should cover three things: restored values survive, a trigger with no saved region gets a fresh one, and nothing is duplicated.